The batch corridor palette in Civil 3D breaks in several ways. Adding a row throws when the drawing has no surfaces or is missing one of the corridor, code set or surface styles, even though the palette has already been enabled because alignments, profiles and assemblies exist. Creating corridors can crash if a row has no surface target. Surface define links typed with spaces after the commas are ignored. Adding a row while the last row is selected can fail instead of appending. Rows should be addable with blank optional fields, creation should skip incomplete rows cleanly, and links should tolerate spaces.

RefreshPalette sets CanCreateCorridor when alignments, profiles and assemblies all have at least one item. AddCorridor then builds a new row from element 0 of several lists: profiles, assemblies, alignments, surfaces, corridorStyles, codeSetStyles and surfaceStyles. Only the first three are covered by that check. In a drawing with no surfaces, or with one of the style collections empty, indexing surfaces[0] or a style list at 0 throws. I want those fields to come out null and let the user pick a value later. FirstOrDefault gives that directly. The other way would be to make RefreshPalette require every list, but that would lock the palette in drawings that have alignments but no surface yet, and the surface and styles are things the user can set per row. I'll update the comments so they describe what the code now does.

Once a row can hold a null surface target, the creation loop has to deal with it. The validation block already skips rows with a null profile, assembly, corridor style, code set style and some other fields, but not CorridorSurfaceTarget, which is read a few lines further down, outside the try. I'm adding it to the null check so an incomplete row is skipped the same way the others are, not dereferenced. Surface style is used inside the surface-creation branch. Whether it is already guarded there, or needs a check of its own, is something I still need to look at.

The define links are split on commas and passed to IsLinkValid as they are. "Top, P2" gives " P2", which probably doesn't match the assembly's link codes, so the link gets dropped without any message. Trimming each token fixes this. It depends on System.Linq being imported, which I should confirm. FirstOrDefault needs it too.

The insert condition was `selectedIndex <= newCorridors.Count && selectedIndex != 0`, followed by Insert(selectedIndex + 1). When selectedIndex equals Count, selectedIndex + 1 is greater than Count and Insert throws. A negative selection index such as -1 also got through. Changing it to `selectedIndex < newCorridors.Count && selectedIndex > 0` stops the Count case. In the Count - 1 case, selectedIndex + 1 equals Count, which Insert accepts, so the row is appended at the end. Tests should cover adding a row with empty surface and style lists, skipping a row with a null surface target, links with spaces being accepted, and adding a row with no selection and with the last row selected.